When a player rests one finger somewhere off the buttons and then uses a second finger to drag the movement stick, the character keeps running after that second finger lifts. The stick folds back, but the player runs on. This happens both in a battle stage and in the town. Lifting the stick finger should stop the player in both places, the same as when the stick is driven by the first finger.

The stage and town UI scripts each track two touches. When touch 0 drives the stick and ends, the player is set back to idle. The touch-1 branch, however, only moves the stick image back to its initial position and clears _stickBegan1 and _zoomBegan on Ended. It never tells CharacterWalk to stop, so IsMode_RunFront stays true. The fix is to do the same in the touch-1 Ended path in both UI and TownUI: if the walk script is in run-front mode, call SetMode_Idle. Reading the touches also needs guards, since Input.GetTouch throws when the index is not below touchCount. So touch 0 is read only when a finger is down, and touch 1 only when there are two.

The test first has finger 0 begin and then stay stationary away from the buttons. Finger 1 begins on the stick, moves up, and the test asserts the player is running. Finger 1 then ends, and the test runs one more frame with only the resting finger. The player must no longer be running, both in stage 1 and after starting Town, and Engine.Errors must stay empty.